Several identifiers in the OmsiRefurbish plug-in are misspelled: the `sucess` parameter on `ShowSoftwareUpdateSucceeded`, the presenter's `HandleRefurbisDialogViewLoad` and a local `currenSoftwareVersion`. One region label also names an "Activable Interface". These names make the code harder to read and search. They should be spelled correctly everywhere they appear.

The view implements `IOmsiRefurbishView.ShowSoftwareUpdateSucceeded(string message, bool sucess)` explicitly. When it is called off the UI thread, it re-enters itself through `Invoke`. It then shows a `MessageDialog` whose caption depends on the flag: `Success` or `Aborted`. Nothing about that behaviour needs to change. Only the name does. I rename the parameter to `success` in all three places inside the method: the signature, the lambda passed to `Invoke` and the caption ternary. A stale reference would not compile, so the compiler catches any that I miss. The `#region Activable Interface` label also gets fixed. It becomes `IActivatable Members`, so it reads like the region names the designer generates for interface implementations.

Renaming a parameter does not break C# callers that pass it by position. It does break any that use named arguments, so I still need to check for those. The interface declaration and the test `RecordingDialogView` should match the new name. Renaming `HandleRefurbisDialogViewLoad` does change the public method name. The dialog's load handler and the test helper call it, so both have to change with it. The local `currenSoftwareVersion` in the model-update handler is just a cleanup. No new test is needed. The existing tests should build and pass once the test helper's call is renamed.